SIP device handling has two faults. First, a user-agent string with only two space-separated parts makes parsing read a third part that does not exist, and it fails. Second, devices whose MAC is the "UNPROVISIONED" placeholder all count as the same device, and hashing does not agree with equality, so sets and dictionaries act wrongly. Devices should dedupe correctly and parsing should not crash.

In the user-agent parsing branch I split on spaces and then read splits[1] and splits[2], but the guard only checks Length >= 2. A two-token string passes the guard and then throws an index error on splits[2]. The guard has to require at least three tokens. A two-token agent then simply leaves UserAgent and FirmwareVersion unset on that path. Equals compares MACs whenever both are non-empty. Unprovisioned phones probably report the literal "UNPROVISIONED", so two different unprovisioned devices compare as equal. I want that placeholder treated the same as an empty MAC, which makes those devices fall back to comparing Ip and Model.

GetHashCode combines Ip and Model. But two devices with the same MAC and different IPs are equal, and they can get different hashes, which breaks the hash contract. I can't hash on MAC either, because MAC-less devices match on Ip and Model instead. No field is shared by all equal devices, so a constant hash is the only consistent choice. Lookups become linear, which is acceptable for device lists of this size. Tests should cover a two-token user agent not throwing, and that two placeholder-MAC devices with different Ip are unequal. They should also cover that equal-MAC devices with different Ip are equal and hash the same, and that the MAC comparison ignores case.